Several Visma scans (customers, orders, groups, price lists, accounts) stop only when the API returns code 79. If it returns any other error code, the scan keeps going, probably spinning or reading empty records into search results and caches. Every non-zero return code should end a scan, with 79 just being the normal end. Separately, when fetching an order for update fails, the error is logged and recorded in the result, but the method carries on and edits the order's flags and rows. A failed fetch should stop there and hand back the error.

Each listing loop here is guarded by `while (error.lRc != 79)`. The code treats 79 as "end of table" and every other value as "keep reading". So a locked table, an I/O failure or any other error code other than 79 keeps the loop alive. The body then reads fields such as the id, the order number or the group id and description from whatever buffer is current. Depending on how `error` is refreshed inside the loop, which I still need to check, this can repeat forever or fill the group, price list and account dictionaries with junk. The helper's `MoveNext`/`MovePrevious` use the same rule, and I'm changing them in the same way, so the two places agree.

The fix is to continue only while `lRc == 0`. I prefer that to adding a list of other codes to stop on. I don't know every code the ADK can return, and zero is the only one that means a record was read. 79 still ends the scan as before, so a normal walk to the end does not change. I'll also update the comment on the customer scan so it states the new rule. What the loop does after an error, whether to log it or report it, is left as it is. I'm only making sure it stops.

In the order update path, the error branch sets `result.Status = ResultStatusEnum.Error` and the message, then falls through. The next steps clear the delivered and printed flags, save them, and then touch rows on an order that was never fetched. Returning the result straight away from that branch is the smallest correct fix.

Tests should pin three things. A scan that hits a non-zero code other than 79 partway through ends with only the records read so far. A normal scan still ends at 79. A failed order fetch returns an Error result and leaves the flags and rows alone.